The text dump of a game board shows a cell's letter and its tile mark, but it does not show whether the cell is glazed over. A glazed cell therefore looks the same as a plain one in the output. Glazed cells should be visibly marked so that board states can be read and compared correctly. Separately, several scenes fail to wire to their parent widget: the powerup tutorial, the booster offer dialog, the store controller and the free bolt credit UI. They should wire correctly too.

Today the cell-to-text routine returns "*" for a wildcard tile. For any other cell it returns either "." or the upper-cased letter sprite name, followed by the tile mark from sMarks when the sprite matches one. The glaze that CIGameScreen draws over a cell sits as a child object of the cell, and nothing reads it, so that state is lost from the dump. I plan to treat the child at index 6 as the glaze and count the cell as glazed when that child's gameObject is activeSelf. I'll append "=" after the letter and mark. I guard with childCount > 6 so cells with fewer children don't throw; those simply read as not glazed. A wildcard still returns "*" early, so a glazed wildcard shows no "=". That case probably needs a check against the real screen. Relying on a fixed child index is fragile. I'd still prefer it to searching children by name, because the routine already relies on the cell's fixed structure.

The parent map from a component name to its owning widget field is also missing entries. I'll add CIPowerupTutorial→mTutorialScreen, BoosterOfferIAPDialog→m_dialogWidget, VCStoreController→m_widget and CIFreeBoltCreditUI→m_dialogWidget. A test should pin three things: a cell whose child 6 is active renders with a trailing "=", an inactive or missing child renders without it, and the "=" comes after the mark.